When a promotion's discount is spread across several lines, the running remainder is reduced by each line's Amount instead of by the discount that line received. Later lines then get the wrong share, and the allocated discounts do not add up to the promotion total. The remainder should drop only by each line's actual discount.

In the loop, each line calls SPromoEx.UpdateSaleStatus and then SPromoEx.CalByDiscountPrice, and then subtracts the line's Amount from totalUp before moving on with cont. totalUp is the pool of discount still to hand out, so taking away Amount mixes two different quantities. Amount is the line value, not the discount. The pool shrinks by the wrong figure, and the share given to later lines drifts. My reading is that CalByDiscountPrice writes the discount it assigns to the line into RetailPriceUP. So that field, not Amount, is what the remainder should be reduced by.

The fix is to subtract dp["RetailPriceUP"] instead, still after CalByDiscountPrice has run, and to update the comment to match. I still need to check inside CalByDiscountPrice that RetailPriceUP holds the per-line discount after discountDigit rounding, and how that field behaves when it is null or empty going through ConvertToDecimal. A test with several lines should confirm two things: the RetailPriceUP values add up to the original totalUp, and the last line absorbs any rounding difference.